The setup-point replacement part of the operations code no longer builds against the domain model we now compile with. That model identifies setups and cogo applications by Id() and exposes a cogo application's calculation parameter and the visitor's replacement count under other names. Neighbouring operations code is being brought in line with the same model. The behaviour must stay as it is. Points a setup no longer owns are moved to its new point. Each application gets one shared writable clone. Curve parameters are rewritten and applications marked updated only when a point was actually replaced.

The current code finds the setup's stored technical point through CallerQueryCache.Setups.Find(setup.Uid()). It keeps one writable clone per cogo application in modifiedApplications, keyed by cogoApplication.Uid(), so several replacements on one application land in a single copy. It reads the curve from CalculationParameter cast to CogoCurveCalculationParameter. It writes the curve back only when visitor.ReplacementCount is above zero. The later live-point traversal also keys modifiedApplications by Uid() through TryAdd. The updates set already uses Id(). None of these members match what the domain model now exposes, so the file needs renaming to Id(), Parameter and CountReplacements. The same kind of renaming is happening elsewhere: Image instead of MeasuredImage, TechnicalPoint on point results, and new live-update flag names.

I'm only renaming; no logic changes. I could add adapter or extension methods that keep the old names alive, but that would hide the model's real surface. It would also leave this file out of step with the neighbouring operations code, which is switching to the new names directly. The one thing to watch is key consistency. GetOrAdd and TryAdd both write to modifiedApplications, and both must switch to Id() together. If one kept a different identity, an application could get a second entry, and the "followed once" guarantee in the live-point loop would break. Using Id() everywhere also lines the dictionary keys up with the updates set.

Other callers of Uid(), CalculationParameter or ReplacementCount probably exist elsewhere in the project and still need a look. A test should cover two setups whose old point appears in the same cogo application, and check that only one writable clone is produced. It should check that a curve with no matching point leaves the application out of updates. It should also check that the live-point traversal ends when no new applications appear.